An unpaid purchase attempt on the purchases page should show the store's error to the user, and the level should stay locked. Today the page calls the billing helper directly, and failures never reach the screen. The iOS purchase service also keeps its own copy of the product IDs, which can drift from the shared ones.

Right now `PurchasesViewModel` loads products and buys through `InAppPurchaseHelper` itself. It fills `LevelDescription` and `AllLevelsDescription` together from one product list. I am moving it onto `App.InAppPurchase`, which raises events. Each description now arrives on its own and holds only the localized price, which could be empty. So the test has to wait until both are non-null, not until one is non-empty. The page also unsubscribes in `CodeToRunBeforePoppingView` and pops when a purchase completes. The iOS service should take its product IDs from `InAppPurchaseHelper` so there is a single source.

The test then taps only "Buy this level". It waits for a label reading "PaymentNotAllowed 3", then checks that the page is still current and `PURCH4` is still 0. That text probably comes from the headless billing stub, which I still need to check. The page XAML also needs a label bound to the error.